The tour details popup in the map resource code is hard to read. The matched tour record is held in a variable called tourList2, which reads like a second list and is easily confused with the tourList collection being searched. The detail labels and their values sit in arrays named str and str2, which say nothing about what they hold. I want these locals renamed to names that describe their contents, so anyone maintaining the popup can follow it at a glance. Behaviour, layout and drawn output must stay exactly the same.

The method draws a detail window for the tour at the selected map chip. If no chip is given, it looks one up with getMapChip using arrayPos_. It then scans tourList for the int[] entry whose TOUR_INFO_POS_X and TOUR_INFO_POS_Y match the chip's Apos, and keeps the match in tourList2. That record supplies the window title through ap_.tourList[...].name, the price, the open time, and the guest count. Two parallel string arrays drive the detail rows. str holds labels split by comma from STR_TOUR_DETAILS. str2 holds the formatted values: sightseeing, nature, popularity, and the comma-separated price with the yen suffix. A loop draws each label in blue and each value in black.

Nothing here is broken. The trouble is naming. tourList2 is one tour record, not a list, and its name sits right next to the real tourList and ap_.tourList, so it reads as a third collection. str and str2 hide the fact that one array is labels and the other is the values that pair with them. The same cleanup is being made elsewhere in the project, where placeholder locals are getting descriptive names. For example, yaer, day2 and d1 in the date drawing code become year, month and week, and that is how this method already names its own date parts.

I'll rename tourList2 to tour, str to labels, and str2 to values, and update every use. That covers the name lookup for the window title, TOUR_INFO_PRICE in the values array, TOUR_OPEN_TIME for the date calculation, and TOUR_INFO_GUEST for the visitor count. I considered pulling the search loop into a helper or changing it to stop at the first match. Either would change structure or behaviour in a rename-only pass. Right now the loop keeps overwriting the variable, so the last matching entry wins. Adding a break would change that if duplicates exist, so I'm leaving it alone. The loop counter in the draw loop uses var and stays as it is, apart from now bounding on labels.Length.

I need to keep some edge cases untouched. If no tour matches, the record stays null and the indexing throws, exactly as it does today. The draw loop still iterates over the label count, so if the table string ever had more than four comma fields, indexing into values would fail as before. I'm only renaming, so these stay the same. I also have to check that the new local names don't shadow a field or another local in the method. tour and labels are probably not used elsewhere in scope, but the compiler will confirm it.

Since this is a pure rename, no new test logic is needed. A rendering check of the tour details popup should still hold afterwards. It should pin down the same title, the four label/value rows at their existing positions, the open date text from op, and the guest count with the 人 suffix, all produced from the matched tour entry.